Two tests cover the firmware check of a device behind an E-Hub 2.0: one where an Ekip Touch answers through the hub's gateway, and one where the gateway points at a port that no longer answers. Each copies the same long arrangement: the hub and the Touch, the selected device, the scan-address setting, and the cleanup. The copies have already drifted: only the second one gives the Touch a 15 s timeout. I want both tests to run exactly the same scenario and differ only in the gateway and in what they check, so the arrangement and cleanup can't drift again.

Both tests build the same scenario. They start a `TcpServer` for a hub slave with type code 73 in front of a given `Gateway`. They create the hub device at address 247 and an Ekip Touch at address 3 on that host, and add both to `Session.Devices`. They select the hub and swap the `ScanTcpSlaveAddressCollection` setting to "247,3" through reflection on the settings type. Then they create a `FirmwareDiagnosticViewModel`, call `Initialize(false)`, and in a `finally` clear the selection, remove both devices and restore the setting. Only the gateway and the assertions after initialization differ. The first test points the gateway at a live Touch and verifies that the matching tiles become verified. The second points it at a listener that was started and stopped, and checks that verification ends within 5000 ms and is not verified.

The copies are not identical. The stopped-device test sets `Timeout = 15000` on the Touch's `ModbusTcpProtocol`, and the happy-path test does not. That is the drift I want to remove. With the long timeout in both, the stopped-device test still proves the check doesn't just wait out the device's own timeout. The happy-path test then also proves a reachable device verifies under the same long timeout, rather than under whatever default applies.

I'll pull the shared part into one private static async helper, `firmwareCheckBehindHub`. It takes the `Gateway` and a `Func<FirmwareDiagnosticViewModel, Task>` for the test-specific checks. The callback runs inside the existing `try`, right after `Initialize`, so the `finally` cleanup always runs, even when an assertion throws. I considered passing two gateways into one parameterized theory. But the two tests check different things (counting and verifying tiles, versus racing a verify against a delay), so a callback keeps each test's intent readable. A theory would need branching on the data instead. An xUnit fixture doesn't fit either: the session state is global, and each test should set and restore it itself.

Each test keeps its own gateway setup. The happy-path test keeps building its Touch slave with type code 132, loading the `EkipTouch.xml` descriptor and starting its server. The stopped-device test keeps its start-then-stop `TcpListener` trick to get a dead port. The callbacks are async lambdas, and the stopped-device one still wraps `Verify` in `Task.Run`, so a synchronous hang inside `Verify` can't block the `WhenAny` race. I'll add a summary to the helper describing the scenario. It will also say the Touch waits 15 s, which is longer than a check may take, so the helper's reason for setting the timeout stays visible.

The variable names inside the helper (`host`, `hub`, `ekipTouch`, `settings`, `addresses`) stay as they are, so the `finally` block needs no edits. I should make sure the `device(...)` helper and the settings reflection still resolve from a static method, since the tests so far call them from instance methods. `Func` needs `System` in scope, which this file probably already imports; I'll check.

What the tests pin down stays the same. For the live Touch, exactly two tiles fall outside the first group, and every tile named like the second of them verifies successfully. For the stopped device, the last tile outside the first group returns from `Verify` within 5000 ms, well under the 15000 ms device timeout, and reports not verified. The only change in behavior is that the happy-path test now runs with the long timeout too.